When a send operation in this STK form stops early, the form stays stuck in its busy state and cannot start another run without a restart. This happens when the send directory fails, there is no data, file creation fails, or the reply is bad. Every such early exit should put the form back to idle. Separately, when an import file has the wrong format, the import should stop after showing the failure message instead of carrying on.

The send routine sets the form into a running state, probably through setStateMode(true), and marks threadrunflag while it works. Several early returns leave without undoing that. One is in the catch that logs ClsGlobal.ssFileSendDir. Others are the ntemp == 0 "no data" branch, the rsCreateFileError branch, and the rsErrorRespond branch, which already resets the Cursor. So after any of these failures the controls stay in running mode and the flag stays true, and a new send is probably refused. I will add setStateMode(false) and threadrunflag = false before each of those returns, matching what the normal end of the routine probably does. A single try/finally would be tidier, but other exit paths may rely on the current ordering, so I keep the change local. I still need to check that setStateMode is safe to call from the thread this runs on.

In the import routine, the "文件格式不符" branch shows rsImportFail but then falls through to code after the if/else, which probably treats the import as done. An explicit return fixes that. Tests should cover each failure path and confirm the form can start a new send afterward, and that a malformed import does nothing beyond the two messages.